Code across the project still refers to the Java runtime types (Object, Class, Integer, String, Exception, the reflection types) under the namespace `pritatix`, but the project's runtime library declares them under `java`, for example `java.lang.Class`. As a result, the StringBuffer reflection wrapper and other files do not bind to the runtime they are meant to use. Every reference in this wrapper should name the `java` types, and its method-signature metadata should name the right package, so it builds and behaves as before.

`StringBuffer14` wraps a `java.lang.StringBuffer` that it reaches only through reflection. It caches a `Class`, a `Constructor` and three `Method` handles in static fields and fills them lazily on first use, with no synchronization. It boxes `int` arguments into `Integer` objects for `newInstance` and `invoke`. Each checked exception is passed through `Throwable.__map` and either rethrown or rewrapped. Every one of those types is currently written as `pritatix.lang.*` or `pritatix.lang.reflect.*`, and the file imports `pritatix`. The runtime string passed to `Class.forName` is already `"java.lang.StringBuffer"`, so only the compile-time names are wrong.

The cause is plain. The runtime library puts `Class`, `Object` and the rest in `java.lang`, with reflection in `java.lang.reflect`. The `Class` type there has the single-argument `forName` this wrapper calls, and that overload reports any failure as a `ClassNotFoundException`. Nothing under `pritatix` matches that. I am moving every qualified reference in this file to `java`: the `using`, the base class, the signature arrays, the `typeof(...String)` handles, the boxing, the `__map` calls, the `Integer` cast in `indexOf`, and the call to `instancehelper_toString`.

There is a shortcut: add `using pritatix = java;` and leave the body alone. I am not taking it. The other files moving with this one, such as the table-design enum, `OsMasterInitParams` and the query view wrapper, spell out `java.*` directly. An alias would leave two names for the same types, and the next reader would not know which one is canonical. A direct rename keeps every file consistent and makes later searches reliable.

The `NameSig` on `ToString` holds `"()Lbali.lang.String;"`. Why that package name is there is unclear. It matches neither the old namespace nor the new one, and the returned type is a Java `String`. I am changing it to `java.lang.String` and keeping the existing dotted form, since that form is not what this task is about. The `LineNumberTable` byte data stays as it is. I also need to confirm that inside `dramevel.ip.bi.util` the bare name `java` resolves to the global namespace and not to some nested `dramevel...java` namespace. If that is unclear anywhere, `global::` is the fallback.

Behaviour should not change. The lazy static initialization stays unsynchronized, the boxing is the same, an `indexOf` miss still returns whatever negative value the buffer reports, and the mapping and rewrapping of exceptions is unchanged. Beyond this file, every other `pritatix.` reference in the project still needs a sweep, including `System2`, `Enum.valueOf`, `instancehelper_clone`, the `java.io` and `java.util` usings, and catch clauses on reflective exceptions. A stray reference would probably just fail to compile, so the build itself acts as a first check.

A test should pin down the observable contract. It should construct a `StringBuffer14` with an initial size, append a few strings, and check that `ToString` returns the accumulated text, not the wrapper's identity. It should call `replace` over a start/end range and check the result, check that `indexOf` finds a present substring at the right position and returns a negative value for a missing one, and create a second instance to exercise the reused cached handles. It is also worth confirming that a reflective failure surfaces as the project's unchecked internal error and not as a raw checked exception.